On purchase invoices, the amount written out in words is chosen from the default currency and not from the supplier's currency. A supplier billed in taka, with a non-Bengali UI, never gets the Bengali spelling. The same happens the other way round. The wording should follow the invoice's actual currency.

The code that builds the amount-in-words string gets a currency provider for FileID and calls Get(null). That probably returns the file's base or default currency. Its prefix and code then decide the spelling: "৳" or "BDT" picks the Bengali spelling, and so does a UI language of "bn". So the supplier's own currency is ignored. An invoice from a taka supplier in a non-taka file, with a non-Bengali UI, gets the wrong spelling.

The fix I want is to pass supplierCurrencyKey to Get, since that key already exists in this scope. I don't want to add a separate lookup or a new check here. The Bengali UI condition stays as it is. I still need to check how Get behaves when supplierCurrencyKey is null or empty. If it falls back to the default currency, as Get(null) seems to, then suppliers with no currency set behave as before. If it can return null, the later GetPrefix and GetCode calls would throw. A test should cover a BDT supplier in a non-BDT file with an English UI and expect Bengali words. It should also cover a non-BDT supplier with an English UI and expect non-Bengali words.